The LecteurChip file pulls in a long list of using directives for namespaces it probably doesn't use, among them networking, events, audio, SuperVirtual, TSingleton, UniScript and time. I want the import list cut down to what the class actually needs. That makes its real dependencies clear and fits the wider cleanup of imports in other files.

The head of this file imports IFSCL.Core.Old.Networking, IFSCL.Event, IFSCL.SuperVirtual, SuperVirtual, IFSCL.RealWorld.Pass, IFSCL.Audio, TSingleton, EventCommand, IFSCL.UniScript, IFSCL.UI.Communication and IFSCL.Core.Time. Nothing in LecteurChip seems to rely on them, though I still need to check the full class body before dropping each one. Other files are getting the same trim of unused namespaces. I am only removing directives and not reordering or merging the rest, so the change stays small and easy to review.

The risk is that an extension method or a type is resolved silently through one of these namespaces. That includes anything that LecteurChip inherits or calls through Lecteur. If so, removing the directive breaks the build, or an ambiguous name resolves to a different type. The check is simple: the project must compile with no new errors, and behaviour must not change. Since a name can resolve to a different type or extension method without a build error, a clean build is not the whole test.